The sales invoice screen saves almost anything. Its pre-save checks always pass: stock lines can be sold below cost, the deposit can exceed the document total, serial numbers need not match the serial quantity, lines can exceed stock on hand, and a new entry can be saved without a document number. An empty invoice is refused, but with no message. Saving also never updates item quantities. I want these checks enforced with clear messages, and each saved line's quantities added to the item within the save transaction, so invoices cannot corrupt stock or pricing.

Right now the pre-save checks are stubs. CheckCostPrice, CheckDeposit, CheckLotSerial, CheckStockBalance and ValidateNewEntry all return true, and CheckDetails returns whether dtSales has rows without telling the user anything. UpdateItemQuantity has an empty body, so posting moves no item quantity. The header comment says such steps do nothing because their work cannot be read from the callers. For these, though, the columns, commands and messages can be pieced together from code the form already has, so I can fill them in and leave empty only the steps whose command text and parameters nothing holds.

For the line checks I use the same column lookups that UpdateInventory and the last-price step already read through StringTable: the item code, cost, price, quantity, line type and reference. I skip lines whose item is not an inventory item by calling IsInventoryItem. A line whose cost or price cannot be cast to double is skipped rather than failed, because I cannot judge it. I compare price and cost after rounding both to FrmMain.piDecimal, so tiny float noise does not block a save. Only a price strictly below cost fails. Each failing item is reported, and the loop keeps going so the user sees every offender at once.

CheckDeposit compares the rounded pDepositAmount with the rounded myDocTotal and allows equality. It shows no message of its own, so the caller probably has to report it; I should check that. CheckDetails keeps its row test and adds a "Detail_is_required" message. CheckLotSerial adds up the quantity of lines of the serial line type, the type whose removal releases serials, and compares the rounded total with the count of dvSerial's current rows. I set RowStateFilter to CurrentRows first so deleted serials are not counted. ValidateNewEntry needs a non-blank tx_DocumentNo. It sets the error provider, shows the message and moves focus to that box.

CheckStockBalance uses the form's objItemBalanceByGroupCommand, passing the item and then the reference, on FrmMain.ConnectionStd, which it opens if closed. Lines with zero or negative quantity are skipped. A null or unparseable scalar counts as zero balance, so the line is reported short. I prefer that to letting an unknown balance through. One edge to watch: the method closes the connection at the end even when it found it open, so I need to confirm no caller expects it to stay open.

UpdateItemQuantity binds objUpdateItemQuantityCommand to FrmMain.pTransaction and sets the two quantities and then the item code. It runs only while isSaveOk holds, and sends any failure to HandleSaveError, the same pattern as the other save steps. The lineType and reference parameters stay unused because this command takes only three values. CheckPostedStock and the remaining empty posting steps stay as they are, and I will reword the header comment to say why they are still empty.

Tests should cover these cases. Price equal to cost passes and a price one unit below fails. A deposit equal to the total passes. Serial quantity versus serial count, matching and off by one. A null balance reported as short. A non-inventory line ignored by the cost and stock checks. A blank document number blocked with focus moved. The item quantity update not executed once isSaveOk is false.